The shortcut-key settings screen and its view model decide everything by whether `shortcutkeyType` is 0 or 1: moving rows up and down, the "04" top stop, resetting to defaults, loading rows, saving, and which keys are refused. A reader has to know that 0 means the main-view shortcuts and 1 means the payment-way shortcuts. The project already has a `ShortCutKeyType` enum for these two kinds. The checks should read in terms of those named kinds, with no change in behaviour, so the code is easier to follow and harder to get wrong.

Right now the view model stores the shortcut kind as an int, `shortcutkeyType`, and compares it against bare 0 and 1 in every branch. Moving a row down and moving a row up both work this way. For 0 they swap `seq` with the neighbouring row. For 1 they swap `paywayisort`, and they first refuse fixed payment codes such as "01". On the way up, a payment row also stops directly below a "04" row. The reset path, `addDataFinal`, and the save routine make the same split. The code-behind for the key handler adds two more checks: the A–Z modifier check for type 0, and the F8/H refusal for type 1.

The codebase already names these two kinds. `keyBusiness.GetShortCutKeyList` takes `ShortCutKeyType.MainView`, and `DelStoreShortCutKey` takes a `ShortCutKeyType` built by hand from the int. So the meaning exists in the code, but each comparison bypasses it. Someone reading `shortcutkeyType == 1` next to a check on `paywaycode` has to infer that 1 means payments. Nothing keeps the literals in step with the enum.

My plan is to write every comparison as `(int)ShortCutKeyType.MainView` or `(int)ShortCutKeyType.PayWayType` and leave the field as an int. The code suggests a bigger option: change `shortcutkeyType` itself to `ShortCutKeyType`. That would also simplify the save routine, which currently maps the int back onto `enumShortCutKeyType`. But `ReplaceShortCutKey(list, shortcutkeyType)` receives the int directly. The field is probably set or bound from outside the view model too, maybe by whoever opens the window or by XAML. Retyping it would spread through code I would need to check one piece at a time. Casting at each comparison keeps this a readability change with no change to data flow. I will leave the mapping in the save routine as it is, with only its condition rewritten.

The one real risk is the enum's underlying values. The change preserves behaviour only if `MainView` is 0 and `PayWayType` is 1. I still need to look at the enum's declaration to confirm this before relying on it. The existing code hints at it: the save routine sets `PayWayType` when the int is 1 and otherwise falls back to `MainView`. Any value other than these two still matches neither branch, as it did before. The comment in the view about `&&` binding tighter than `||` stays accurate, because I only swap the right-hand operand of each equality. The grouping, and the fact that F8 and H are refused only for payment shortcuts, stay the same.

Beyond the view model, the key-handling code-behind needs the same two replacements. That file probably needs a using directive for the namespace that declares `ShortCutKeyType`, which looks like `ComBusinessLayer.ServiceHelper`. I should confirm that. The view model file already refers to the enum, so it needs no new import. I also want to search the rest of the project for other `shortcutkeyType == 0` or `== 1` comparisons so the code doesn't end up half converted.

A test should show that nothing changed for either kind. For main-view shortcuts, moving up and down swaps `seq`, reset copies the sid-0 defaults, and a letter key with no modifier is rejected. For payment shortcuts, the fixed codes refuse to move, a row directly below "04" reports "此项已置顶", `paywayisort` is swapped, and F8 and H are refused. Saving should call `DelStoreShortCutKey` with the matching enum value. A small check that the enum's values are 0 and 1 would catch a later reordering that would otherwise go unnoticed.